The show catalogue is too thin. Each show type has only a handful of entries, so players see the same programmes again and again and can't build varied schedules for different times of day or audiences. I want a much wider set of shows across every type: comedy, drama, news, movies, infomercials, sports, children's, reality and talk. Each needs believable costs, durations, audience appeal and a one-line pitch. Separately, the "Market Turmoil" event text says ad rates swing "this season", which implies the effect wears off. The effect lasts, so players are misled. The text should say plainly that the change is permanent.

The static content class builds the show list in one method with repeated `shows.Add(Record(...))` calls. Each call gives a name, a genre label, a `Show.Type`, an integer duration, an integer fatigue threshold, five floats, a description, and then sixteen floats that look like per-audience appeal values. The list now ends with entries like "Morning Coffee". Some types have very few options, so the catalogue feels small and the scheduler has little to choose from.

The fix is more content, not new mechanics. I'll add entries through the same `Record` helper. That keeps every show on one constructor path, so whatever validation or derived values `Record` computes still apply to all of them. I considered moving the catalogue into an external data file, since it keeps growing. That would touch loading code and is a larger change than this request. Following the existing pattern keeps the change confined to content. I'll add four shows each for comedy, drama, news, movie, sports, children's and reality, and three each for infomercial and talk. That is thirty-four in total. The genre labels will be distinct and descriptive, such as "Legal Drama", "Pro Wrestling" and "Political Roundtable", so players can tell similar shows apart.

The numbers need to sit inside the ranges the existing shows already use. Durations stay between 1 and 4. Movies and long sports broadcasts like baseball and golf get the long slots, and news and infomercials stay short. Fatigue thresholds run from 2 to 6. A premium one-off like "The Inquiry" wears out fast, while cheap filler like "Night Desk" can repeat often. I'll keep the five leading floats roughly in proportion to each other, so that expensive prestige shows like "Deep Orbit" or "The Quiet Year" cost more than daytime talk. The fifth float seems tied to edginess or controversy, so trashy formats like "Villa of Love", "Slam Mania" and "Open Mic Saturday" get high values there and children's shows get 0.1 at most. I'm not certain what each slot means, so I'll check the parameter names on `Record` before finalising any value.

The sixteen audience values are where mistakes are easiest. A miscount shifts every later value or fails to compile, depending on how `Record` is declared. Each row must have exactly sixteen values, all between 0 and 1. The first value seems to favour children, given that "Alphabet Farm", "Ninja Academy" and "Galaxy Pups" score 1 there. I'll keep that consistent so the children's shows actually attract their audience and adult-only shows don't.

The "Market Turmoil" event uses `ModifyAdRevenuesRandom` as its only option. As I understand that part, it applies a lasting random change to ad rates rather than one that expires at season end. I still need to confirm this, because the new wording has to match what the code does. If it holds, the text should say the rates have swung and won't swing back, and the event's weight and option stay as they are.

A test should check several things. Every show type has at least the new number of entries. Show names are unique. Every description is non-empty. Every audience value falls within 0 to 1. Durations and fatigue thresholds are positive. A separate check on the turmoil event text is optional, but a test that the effect persists across a season boundary would guard the promise the new wording makes.